The city builder hands out blank materials that only carry a name, such as "trees", "CityLightsOmni", or whatever name a mesh helper is given. The real material assets never get attached, so tree areas, city lights and meshes built in code render with no shader or settings. These spots should use the actual project materials so the city looks the way it was authored.

Today the city setup does `new Material { name = ... }` in three places: the tree-area renderers, the `omnidirectionalCityLightsMat` on `CityLights`, and the mesh helper near the end that takes an optional material name. Each one gives a placeholder that matches the asset by name only, so nothing of the authored material comes through. The fix that fits is to load the named asset with `Resources.Load<Material>(name)` and keep the names the same. The same swap is probably being made in the menu scene, sky, scenery and cloud setup, so all the runtime-built objects load materials the same way. In the helper I keep the `material != null` guard, so a call with no name still leaves the renderer without a material.

One edge case is that `Resources.Load` returns null when no asset of that name sits under a Resources folder. Those assets still need checking so a missing file doesn't go unnoticed as an empty material. A test should assert that the tree-area renderer, the city lights material and a helper-built renderer each end up with a non-null material whose name matches what was asked for.